Sending cards as mail from the card page does nothing visible today. When a user asks to mail cards, no compose window opens with those cards in it. Wanted: asking to send cards opens a new mail compose window holding them, so users can mail cards without leaving the app.

At present the factory builds cardPageVM as a Lazy that creates a CardPageVM around a CardManagerVM, a CardManager and a CardStore under the active profile's "Cards" folder. Nothing subscribes to the card manager's SendRequested event, so a send request from the cards goes nowhere. The handler belongs on the concrete CardManager, and that object only exists once the lazy value is made. Building the manager eagerly just to attach a handler would lose the laziness. Instead I wrap the existing Lazy in a new one. It takes the inner value, attaches MailSendWindow.OpenForCards to CardManagerVM.CardManager.SendRequested, and returns that value. The subscription then happens exactly once, on first access, and callers still see a Lazy of the same type.

I keep this wiring in a separate partial ViewModelFactory file, so the page setup stays a single reassignment. The compose window changes with it. In recommend mode the text below the signature is the cards' own text, and IsCardContentChanged probably tracks its changes. So bottomChanged should stay false there and not come from HasContentInTextBelowSignature. Tests should check that raising SendRequested opens one compose window. They should also check that a recommend-mode window that is closed untouched is not treated as edited.